Menu buttons hidden while under a player cursor stay "hovered", so a later A press can trigger them after they reappear elsewhere or hide another button. Also, when a cursor is shown again with a button still held (B back from stage select), that held button counts as a fresh press. Presses should only act on what the cursor is actually over and on real new presses.

PlayerCursor keeps a `hovered` list of colliders and only removes an entry in OnTriggerExit. Unity sends no exit when the collider's GameObject is deactivated, so a button that hides under the cursor (a chosen profile slot, Confirm in the remapper, the Disable button) stays in the list. When it is shown again, or another button now sits there, A goes to the stale entry. The fix is to prune `hovered` each Update of null entries and of those not `activeInHierarchy`. I do that rather than adding hide hooks to every button, because the cursor is the one place that sees all of them. The second problem is that `curState` keeps whatever was last read before the cursor was disabled, so the first Update after re-enable compares against an old state. I'll refresh `curState` in OnEnable.

NewProfileInput needs the same treatment: read the pad in OnEnable. Its A also moves to act on press-down, matching the cursor. Tests need to hold buttons for several frames, and need to check that a re-shown slot, a reopened remapper with the cursor on X, and a re-shown Disable button each act correctly.